CulturedDate cannot share xCore's existing CalendarType. That enum belongs to the date pickers and only offers Gregorian and Hebrew, so it has no members for the Japanese, Korean, Taiwan, Islamic and Thai calendars that CulturedDate switches on. As a result the class does not line up with the type it names. CulturedDate needs its own set of calendar choices: gregorian, japanese, korean, taiwan, islamic and thai. The date pickers' Gregorian/Hebrew choice must stay as it is, and every calendar CulturedDate supports must remain selectable by callers.

Today CulturedDate stores a public readonly CalendarType field and takes a CalendarType in all three constructors. Both switches use lowercase members: gregorian, japanese, korean, taiwan, islamic and thai. In xCore, however, CalendarType is the date pickers' Gregorian/Hebrew enum. The member names CulturedDate relies on therefore do not exist on the type it declares, and the two uses of one name pull against each other.

I could add the five extra calendars to the existing enum, but I don't want to. The date pickers would then offer calendars they were never built for. CulturedDate also has no case for Hebrew, so the Hebrew value would quietly fall through to the default branch and become Gregorian. Renaming the pickers' enum would break a different set of callers. The cleaner fix is a separate enum next to the other xCore types, named so it reads as belonging to CulturedDate and documented to point at the pickers' CalendarType, so the split is clear. Inside CulturedDate, only the field type, the constructor parameter types and the case labels change. The public field can keep its name, CalendarType, because callers read it as a property of the date, not as a type.

The switch behaviour has to stay exactly as it is. In the DateTime constructor, gregorian jumps to default, which creates a GregorianCalendar; any value without its own case does the same. In the component constructor, gregorian builds the DateTime directly before jumping to default. That way an invalid Gregorian date throws ArgumentOutOfRangeException from the DateTime constructor. The other calendars call Calendar.ToDateTime with no era argument, so the current era applies and out-of-range values throw there. I will keep gregorian as the first member of the new enum. Its underlying value is then 0, so a default-initialised value still means Gregorian, which matches the fall-through. The year-month-day overload keeps forwarding with zero hour, minute and second.

Outside this file, every place that constructs a CulturedDate or reads its CalendarType field with the old enum members needs to switch to the new type. I still need to search the project for those places. The date pickers should not change at all. Anything that converts a picker's selection into a CulturedDate calendar probably needs an explicit mapping now, and I need to check whether such code exists.

Tests should check that each member maps to the right calendar, and that an unlisted cast value falls back to Gregorian. They should check the numbering the summary describes: Taiwan years are Gregorian minus 1911, and Thai years are Gregorian plus 543. An invalid Gregorian date, such as a day past the end of the month, should throw ArgumentOutOfRangeException. A year outside a non-Gregorian calendar's range should throw from ToDateTime. Finally, a test should confirm that default(enum) behaves as Gregorian.